The friends screen gets several things wrong. If loading the friend list fails, nothing happens and the user gets no feedback. When the friend list or request list comes back empty, the manage button and the "empty" messages are not set to match, so the view depends on whatever state it had before. Worst, an open chat switches to offline or online whenever any friend's status changes, not only the friend being chatted with, so chatting breaks at random. Each of these should reflect the real state.

Right now the failure callback for the friend list request is an empty lambda, so a failed load leaves the screen blank and silent. I'll show an alert from that callback using the existing ShowAlert helper with an OK button. The list setup only handles the non-empty case. When there are friends, it enables manage_button and hides friend_empty_text. When there are pending requests, it hides the request popup's txtEmpty. Nothing ever reverses these, so after the list is refreshed down to zero, the previous state remains. I'll add the matching else branches: disable the button and show the empty text, and show txtEmpty in the request popup.

The chat bug is in the offline and online handlers. They match the incoming id against each friend row's user_id. When they find it, they call ChangeToOffline or ChangeToOnline on the ChatComponent any time chat_box_popup is active. That means a notice about carol reaches a chat that is open with bob. I'll add a check that the ChatComponent's friend_id equals that user_id. This needs ChatComponent to expose friend_id, which still needs a look. Checking in the handler rather than inside ChatComponent keeps the row-level updates as they are and limits the filter to the popup.

A test should open a chat with the first friend and send status notices for both friends. When the other friend goes offline, sending must keep working. When the chatted friend goes offline, sending must stop working.